During the monk's counsel south-east of the spawn, the vendors' buttons (the world map button among them) stay on the HUD while the monk speaks, teaches swimming and runs the side tutorial. They only disappear just before the opening cutscene. They should be gone as soon as the player starts talking with the monk, so nothing else is on screen during the counsel. The cinematic's description and the walkthrough test should match that order. Separately, the dodge step that follows the parried blow on the challenger needs a more generous wait before the double tap.

In CounselCinematic the steps run in this order: TalkWithTheMonk, the Counsel extended dialogue, swimming, opening Kaihin on the world map, the two side tutorial pages with their ReadWalk and ReadRun timers, then VendorsAway, then TaleOfAsano. The CanShowVendorsButtonsGameAction step therefore fires only after everything the player is meant to read. That is why the buttons stay visible through the whole conversation. I'll move VendorsAway to sit right after TalkWithTheMonk and before Counsel. I could instead hide the buttons at the start of the zone or before the walk-in, but putting it after the talk ties it to the moment the conversation begins, which is the intent. The rest of the sequence keeps its order. The summary comment also lists "puts the vendors' buttons away" late, so I'll reword it to say the buttons are put away as the monk begins.

The test has to follow the new order. It currently waits up to 3 seconds for worldMapButton to go inactive after the "2/2" page. Now it can check once, with no polling, right after the counsel line appears on the extended dialogue label, because VendorsAway runs before Counsel starts. That check pins down the ordering itself: if the step slips back after the dialogue, the assertion fails immediately. The later checks for the side tutorial, the swimming notification, Kaihin opening, the cutscene and the saved XML stay as they are.

In the earlier duel test, the double tap comes only 0.5 seconds after the challenger is stunned. That is probably too soon for the player to be free to dodge, so the IsDodging assertion is fragile. I'll wait 1 second instead and leave the swipe and the parry check unchanged.